The AppStyling runtime form designer code builds its colors with System.Drawing.Color.FromArgb, and every channel argument is wrapped in a redundant explicit byte cast, as in ((byte)(139)). This clutter makes the InitializeComponent code harder to read and diff. Color calls in this file and the related runtime forms should use plain integer literals, and every control should keep exactly the same appearance.

Each color assignment in this file's InitializeComponent passes an int literal through a byte cast before handing it to Color.FromArgb. There are three of them: the ForeColor of the appearances for chkApply and lblColorScheme (139, 143, 152), and the header ForeColor of grpContainer (21, 28, 85). The overload that takes three channel values takes ints, so each byte cast only widens straight back to int. It does nothing except add noise. I could also swap these for named Color constants or a shared palette. But these are one-off RGB values set directly in designer-style code, so plain integer literals are the smallest change and leave the values untouched.

All the values sit between 0 and 255, so nothing can go out of range and no exception path changes. Font settings, locations and the assignments to Appearance and HeaderAppearance stay exactly as they are. The same cast pattern appears in the sibling runtime forms, including ForeColor and BackColor settings and the splitter colors, so I want to clean them up together for consistency. A test, or a quick check, should confirm that the resulting Color values, for example the chkApply and grpContainer header ForeColor, still equal the same RGB triples as before.